Binding bars in the level don't match the music. Today any run of short notes close together gets a bar, whether or not the song has a chord there, and a bar can take in a note that has a tail. A bar can also appear when one of its notes was already tapped before the bar arrived, or has not come back yet after a rewind, leaving a bar that links nothing real. The note lines also sit too far apart sideways. Bars should mark chords only, join only notes still waiting to be tapped, and the lines should sit closer.

In the current placement pass, each note i starts a bar and walks forward while binding is allowed, j stays below i + 2, the gap notes[j].dist is at most tune.quarterLen, and neither j nor j + 1 has linePoints. The last note reached carries the bar, and the loop then jumps i to j. So a bar is made only from spacing and never looks at notes[].chords, which is why bars show up where the tune has no chord. Nothing checks tailLen either, so a note with a tail can end up inside a bar.

I'll turn the search around and anchor it on the note that sounds the chord. A note j qualifies only when binding is allowed, notes[j].chords is at least 2 and j has no linePoints. From j I walk back while i stays above j − 2 and above 0, the earlier note's dist is within a quarter, and that note has no linePoints and a zero tailLen. That binds at most two short notes before the chord note, the same three-note limit as before, and j carries the bar, so the code that fills last.bindNotesInd can stay as it is. The loop starts at 1 because note 0 has nothing before it. I drop the i = j skip. Since a chord note with no neighbour close enough gets no bar, I still need to check that two chord notes near each other can't both claim the same earlier note.

At spawn time the saved NotePosition still carries bindNotesInd even if a bound note was already tapped or, after a rewind, is not back yet. Before spawning I check that every bound index has a live, active noteObjects entry whose note.melodyId matches the index and that is neither IsPressed nor IsDeath. If any fails, I spawn from a copy with the same timeScaled, timeWithLongs, pos, ctrlPos and tailLen but without the binding. That way the stored layout survives, and the next pass after a rewind can show the bar again. Separately, LineStep goes from 20 to 10 to bring the lines closer, and the Prepare summary should say it resets state first.

Tests should pin down the following. A run of close short notes with no chord note gets no bar. A chord note binds at most two earlier notes, and only ones within a quarter. A tailed note stops the backward walk. A bar-carrying note spawned after one of its bound notes was pressed, or during a rewind before it respawns, appears without the bar, while the next fresh pass keeps it.